The high-resolution timer helper depends on Kernel32.dll, so under Mono on Linux the app fails as soon as the timer is used, because that library does not exist there. We want the timer to work on Windows and on Mono/Linux alike, with the same tick-and-frequency behaviour, so that callers keep working as they do today.

Today HiResTimer declares QueryPerformanceCounter and QueryPerformanceFrequency as extern methods imported from Kernel32.dll through DllImport. On Windows that works. On Mono under Linux there is no Kernel32, so the first call probably fails at load time. System.Diagnostics.Stopwatch exposes the same counter through GetTimestamp and Frequency, and Mono implements it. I'm keeping the public static method names and their out-parameter bool-returning signatures so the instance wrappers and any outside callers compile unchanged. Only the bodies change, so the System.Runtime.InteropServices using goes away and the summary no longer says "Windows".

The counter always returns true. The frequency method returns Stopwatch.IsHighResolution, because a fallback low-resolution timer is the nearest match to the native call reporting failure. Callers that check that bool should probably still be reviewed. Other Mono blockers in the same effort, such as the property grid colour and the resource references, are separate. A test should check that the frequency is positive and that two successive counter reads are non-decreasing.